The route-planning helpers in the Crossing class are hard to read and review. In getTimeNeed and in the routine that links a crossing to its neighbour along a road, almost every local is named num, num2, array3 and so on. A reader cannot tell which value is a travel time, which is a predecessor or a direction, without working through every line. I want these two routines to read clearly, with names that say what each value holds, so later fixes to crossing pathfinding can be checked with confidence. Behaviour must not change at all.

getTimeNeed(si, di) runs a shortest-time search over the crossings. One array holds the arrival time at each crossing; the start is seeded with 1, so 0 can mean "not reached". A second array records the crossing each one was reached from. The loop takes the current frontier time and expands every crossing whose time equals it, using getNI and getNT for the four directions. It fills in unreached neighbours and tracks the smallest time larger than the frontier as the next one. It stops once di has a time, or when the frontier stops advancing. Then it walks the predecessor array back from di to si into a third array. The result is built as total time first, then the path in forward order, then di. Today these are array, array2, array3 and array4, with num through num5. Nothing in the names separates the time array from the predecessor array, or the path length from the walking index.

The second routine takes a crossing n and a direction d4. It steps cell by cell with Sub.getVY4 and getVX4 and gives up through setNI(..., -1) when it leaves the road. When it hits another crossing, it records the link both ways: it finds that crossing's index, sets the travel cost to twice the Manhattan distance, stores it for n under the starting direction, and stores the reverse link under (d4 + 2) % 4. It returns the index shifted left by two OR'd with that reversed direction. On a plain road cell it asks Map.searchRoadNei4 where the road continues. If the answer points back the way it came, it searches again starting one past that direction. The starting direction has to be saved before d4 is changed, and num is the only hint that this is what happens.

The problem is only readability. So the fix is renaming and nothing else. In getTimeNeed I'll use tm for times, pv for predecessors, rt for the reversed route, r for the result, t and tn for the current and next frontier time, ni for the neighbour index, and len and ci for the backtrack. In the linking routine I'll use d0 for the saved direction, my and mx for the walk position, ci for the found crossing, nt for the travel cost, and d for the searchRoadNei4 answer. I'll keep the short style the rest of the class uses rather than long descriptive names. Restructuring the loops or removing the null initialisers would be tempting, but that risks changing behaviour in a change meant to be pure.

The edge cases have to come through untouched, so I'll keep every checked and unchecked block exactly where it is. The null result stays for an empty crossing list, for an unreachable di, and for the len < 1 case, which happens when si equals di. The break when t equals tn stays, because it is what stops the loop when no new times turn up. The result layout of len + 2 entries stays as it is too.

The same cleanup is going on in nearby classes. Station.setNameAuto gets readable names such as py, px, pi and chome. Train_rs swaps its bare 16384 and 16383 masks for Rail.LFC0000 and Rail.IFC, and renames the ri parameters to rs. Callers of getTimeNeed still need a look to confirm they only rely on the layout of the returned array, which does not change.

A test should pin behaviour on a fixed map. For several si and di pairs, including equal ones and unreachable ones, it should check that getTimeNeed returns the same arrays, or null, as before. It should also run the linking routine from each crossing and direction and compare the return values and the resulting NI and NT tables.